The text buffer class is called through members with opaque names, such as yR for appending and r() for reading the result. That makes code that unescapes values hard to read and review. Callers should use descriptive names that say what each call does.

In this file, the unescaping loop walks this.value. When it meets an escape, it turns 'r', 'n' and 't' into a carriage return, a newline and a tab, and copies any other character as it is. Each character goes into the builder through yR. At the end builder.r() replaces this.value. The logic is fine. The trouble is that yR and r give a reader no clue about what they do, and the same names turn up across the project. Renaming only this call site would leave the buffer type with mixed vocabulary, so the renaming has to cover the buffer's members and every caller. The call here becomes AppendChar, and r() becomes GetString. Elsewhere yR with a string becomes AppendText, r(0) becomes SetLength(0), and the length field y becomes Length.

The behaviour here must not change. That includes the escape mapping, the fallback that copies an unknown escaped character unchanged, and the final assignment to this.value. I still need to check that the buffer class's overloads map onto the new names cleanly, and that no caller is left on the old names. A test should unescape a string that holds \r, \n, \t and some other escaped character, then compare the result with what the unescaper produces today.